Levels break when their content is thin or incomplete. Several cases throw or misbehave. A level whose skin can't be found throws instead of building with its placeholders. The golden-bone level throws when none of its segments has a pickup path. A pickup path with only one bone places it at NaN. An empty path silently drops the bones of every later path on the segment. These levels should build cleanly without exceptions.

In LevelSegment, the bone prefab is loaded by concatenating "bone_" with levelSkin.name. With no skin, that dereference throws. If the load somehow succeeds with no bone, InstantiateOrbPaths still runs and has nothing to spawn. So I guard the load on levelSkin being non-null, and I only build orb paths when a bonePrefab actually exists. Bones come from the skin, so a skinless segment simply gets none. LevelManager needs matching guards. It must skip the floor generator and the sky, skybox and fog setup when there's no skin. It must only pick a golden-bone segment when SegmentsWithPickupPaths is non-empty, because Random.Range(0, 0) returns 0 and indexing an empty array throws.

Inside InstantiateOrbPaths, an empty path hits a `return`. That abandons every remaining path, not just the empty one. It should be `continue`. The spacing 1 / (pickupCount - 1) divides by zero when the count is 1, which gives infinity, and 0 * infinity is NaN. I set the step to 0 when the count is 1 or less, so a single pickup sits at the path start. PickupPath's own delta computation has the same division and needs the same fix. A count of zero just runs no iterations.

The tests should pin several things. A one-bone path produces exactly one ScoreCollectable at the path start. The golden-bone level built from segments without paths yields no GoldBoneCollectable and raises no exceptions. A skin pointed at a missing resource builds all segments with their placeholder children and no FloorMeshGenerator.